In the UI test helper, forms that a test opens and then leaves open or never disposes are never cleaned up. They are left for the finalizer, which runs off the UI thread, and each test can start with stale windows still registered from earlier runs. After every action, all forms seen during it should be disposed on the UI thread and the tracking reset, so tests stay isolated and stable.

Right now the polling loop goes over Application.OpenForms. It captures MessageBoxForm text and sets its DialogResult. For any other visible form except Me_01_00, it uses the vistas set to make sure AoAbrir runs only once per form. That set only grows, and nothing disposes the forms. A window the program closes without disposing, or leaves open, stays alive until finalization on another thread. That can throw or disturb later tests, and vistas keeps holding references across tests.

I split the roles. vistas becomes a record of every form the loop has observed, message boxes included. A new set, tratadas, takes over the once-only guard for AoAbrir. In the finally block of the UI-thread action, I dispose the union of vistas and whatever is still in Application.OpenForms. I take a ToList snapshot first, because disposing a form removes it from OpenForms. Then I clear both sets before signalling feito. Disposing a form twice is harmless, so overlap between the two sources is fine. Me_01_00 gets disposed too if it is still open; the tests probably create it per action, but that still needs a check. A test should open a form, leave it undisposed, and check that it is disposed once the action returns.